Two of the offer view tests, the one that copies a position of an unchanged stored offer and the one that clicks a stored position while a new position is unsaved, start with the same ten or so lines. Each creates a customer and an article, saves a one-position offer (quantity 2, price 30), closes that view, then opens the stored offer in a fresh view. This repetition hides what each test is really checking. I want that setup written once so each test shows only the steps it exercises and its assertions, with no change in what the tests do.

Right now both tests build their own session from `SessionManager.ClientSessionStore`. Each saves an offer through `NewOffer` with 2m and 30m, reads the offer's `Id` from `DataManager.CurrentObject` while that first view is still open, and disposes it. Then each creates a new `OfferEditView`, calls `Show`, `LoadBusinessEntity(offerId)` and `Application.DoEvents()`. Only the customer and article names differ. The comments inside the tests say so too: the first half of each comment just restates "the stored offer opened afresh".

I'll add a helper beside `NewOffer` that takes the customer and article names, does the whole store-and-reopen sequence, and returns the reopened view. The view that saved the offer stays inside the helper's own `using`, so it is disposed before the fresh view is shown, as it is today. The returned view is not disposed by the helper. Each test takes ownership with its own `using`, which keeps the current lifetime. The helper keeps quantity and price fixed at 2 × 30 rather than taking them as parameters. Both callers use those values, and the first test's assertion of two positions after a copy only makes sense for a one-position offer, so exposing them would add knobs nobody turns.

One thing changes in shape. The copy test no longer has the `offerId` local, so its assertion has to get the offer's id from `view.DataManager.CurrentObject`. I'm assuming that after "Position kopieren" the current object is still the same `Offerte`. That seems likely, because the copy adds a position to the loaded offer and doesn't switch entities, but it's worth checking. If it turns out to be false, the cast or the repository lookup will fail loudly rather than pass by mistake. The second test never used the id after loading, so nothing else there needs it.

No production code changes, and the tests' steps, clicks, typed values and assertions stay as they are. What must still hold is the same as before. The copy test must see no dialogs, and must find two positions when it reads the offer back through `IOfferRepository`. The unsaved-position test keeps its existing checks. I'll also trim the in-test comments down to the part that is specific to each test.